The UI test suite checks round trips through only a few settings dialogs. Temperature, On/Off, Power Stage and Current Balance have no test that opens the dialog from the main window, checks that it shows the device's register values (raw or converted), and checks that an edited value goes back to the right register. A wrong address, a wrong scaling or a broken menu link in any of these could ship unnoticed. Each of these four dialogs needs coverage of read-display-edit-write against the simulated device, including the values it derives from others.

The test class already has a pattern. A test seeds the simulated device with Put, builds a MainWindow, opens a dialog through a named view entry with Open, finds controls by name with MainWindow.Find, enters a value with Enter, calls Write, and reads the register back with Get. The earlier tests in the class, one of which checks Get(0x23, 0x12) & 0xFF, already use this for other dialogs. I want the same shape for four more dialogs, with no new helpers, so each test stays a short story of seed, open, assert shown, edit, write, assert stored.

For Temperature I seed lp0_temp_alert_thr at page 0x20, command 0xCD, with 100 and expect extOTPAlertSpin to read "100". I enter 110 and expect 110 back in the register. On/Off needs more than that, because the dialog also computes a shutdown rate in loopAshutRateCalcText. I seed lp0_shut_rate_raw (0x20, 0xC4) with 1 and expect "12.4844". After I enter 15 the text should change to "0.9868" without a write, which shows the computed field follows the spin. I expect those strings from the dialog's formula, and I'll confirm them against its actual conversion before I rely on them.

The Power Stage dialog is reached only through viewPowerStage, since MainDlg links it into no menu. I note that in the test so nobody later "fixes" the entry point to go through a menu. I seed sv0_duty_limit at page 0x23, command 0x68, with 80. mpMaxDutySpin shows it with three decimals, "80.000". I enter 90 and expect 90 stored. The formatting assert matters because a change in the spin's decimal setting would otherwise go unnoticed.

Current Balance has the subtle edge cases. The dialog applies only to two or more phases, so I set lp0_nph_max (0x20, 0x6F) to 3 or the dialog may not behave as it does in use. I seed lp0_ibal_offset_pct_ph2 with 2 and ph3 with 1. The dialog shows ph2 negated and snapped to the spin's 1.5625 % step, so I expect "-1.5625". Phase 1 has no register of its own; it takes the remainder the other phases give up, and I expect "3.1250" in ph1Text. These expected values come from my reading of the offset scaling, and they are what the test must pin down, because an error in sign or step would distort every phase. For the writable part I use lp0_ibal_kp (0x20, 0x42), which stores the gain in its upper byte. I seed 5 << 8, expect compPSpin to read "5", enter 7, and check Get(...) >> 8 equals 7. The shift confirms the dialog writes to the right byte of the word.

Nothing else should need to change, because these are tests of existing behaviour. If a test fails, that points to a dialog bug to look at, not a reason to loosen the test. I'll make sure the control names I rely on match the dialogs' actual names, and that the four view entries exist under exactly these names in MainWindow.